The shared transformation helper that maps view nodes, inputs and elements into calculation scenarios no longer builds. It reads the view and data model through property syntax (Inputs, Entity, Mappings, SelectAll, Name and similar), but those model objects offer plain getter methods. The lookups should behave exactly as they do now and use the model's real accessor API. Every helper built on this base should also be able to copy a source object's default description onto a transformation target, without each helper writing the same copy logic again.

The abstract helper does a handful of lookups. It finds the view input for an entity or a node. For entities it also accepts a DerivedColumnView whose base view is the one searched for. For nodes it compares structurally with EcoreUtil.equals. It also finds the ElementMapping for a target name, resolves the input that supplies a given element (with the select-all special case), maps an alias back to its source name, and returns an element's name. All of this reads the model through property access: viewNode.Inputs, viewInput.Entity, input.Mappings, mapping.TargetName, input.SelectAll, element.Name. The model types expose getInputs(), getEntity(), getMappings(), getTargetName(), isSelectAll(), getName() and so on, so the property forms do not resolve.

The fix is to call the getters directly, and to use isSelectAll() for the boolean, keeping every condition, null check and loop order as it is. I could think about adding property wrappers to the model, but the sibling transformers and the deployment code depend on the same classes and are moving to get and set calls too, such as setCalculationScenarioType, getMeasureMapping().getSqlName() and getChildren().add. So the accessor style should be consistent across the project, not bridged in one place. The behavior has to stay identical. First match still wins in getMappingForElement and in the alias lookup. A null mapping list still yields null or the alias itself. The select-all branch still goes through getRelativeInput and then checks mappings before entity elements.

The second need is description copying. At least one concrete helper already has its own public setDescription that checks for a non-null, non-empty default description, creates the Descriptions container on the target when it is missing, and copies the text. I want that logic in the base so other helpers can share it. I'll add a protected internal virtual setDescription taking the target as an IObjectWithDescription and the source as an EcoreIDObjectWithDescription. The text is copied only when the source has descriptions and a default description of non-zero length. If the target has no container, it gets one from BaseFactory.eINSTANCE.createDescriptions(), and then the default description is set.

The existing subclass method has the same parameter types in the same order, IObjectWithDescription then EcoreIDObjectWithDescription. But its first parameter is the source and its second the target, and it is public rather than protected internal. That means it cannot simply override the new base method: the access differs, and the direction of copying is reversed. So it gets the new modifier. This keeps its current public behavior and silences the hiding warning. Callers that go through the subclass type keep the subclass semantics. Code that calls through the base type gets the base direction. The call sites probably need a look to confirm each one expects the direction it will get.

Edge cases for the new method are a null Descriptions on the source, a null default description, and an empty string. All three should leave the target untouched and should not create a container. A target that already has a container must be reused rather than replaced. Other Descriptions content on the target is left alone, and only the default description is overwritten.

Tests should pin down the description copy in all those cases: a copy with container creation, a copy into an existing container, and no change for null or empty sources. For the lookups, existing behavior should be confirmed through the getter path. That means an entity match and a derived-view match, structural node matching, the first mapping winning, a null mapping list returning null, the alias falling back to itself, and the select-all input resolving through the relative input.